The hourly OverWelder report sync for ATWDHJ is fragile in a few ways. When the source rows list the same EquipmentCode more than once, or the report table already holds duplicate Codes for an hour, the sync throws instead of finishing. It also keeps running during a cron shutdown request. Finally, the Yield column is not filled: it should carry the same value as ProductionRate. The sync should tolerate duplicates, stop promptly on shutdown, and report Yield.

Right now Sync builds the codes list from the query and adds every non-empty EquipmentCode, so the same code can appear twice. Later, the existing rows for the hour are loaded with SourceUtility.Fill<ATWDHJ>(query).ToDictionary(x => x.Code). That call throws as soon as two stored rows share a Code, and the comment even admits this. I'll skip codes that are already in the list so each device gets one report row. I'll also build the dictionary by grouping on Code and taking the first of each group, so stale duplicates no longer abort the whole hour. Cleaning up the duplicated rows in the table might be nicer, but that needs a separate decision. Keeping the first row is deterministic enough as long as the query's ordering holds, which still needs a look.

Sync also ignores Program.CronBreaking, so a shutdown waits for a full pass. I'll return false at the top when it is set. For Yield, once the previous-hour loop has finished and before the pdlists handling, I'll copy ProductionRate into Yield for every entry in rs. Doing it at that point means it reflects the rate as computed by then.

Tests should cover three things. Duplicate EquipmentCode rows should yield a single report row. An hour with duplicate stored Codes should not throw. Yield should equal ProductionRate after the sync.